SafeFilter hands back its pass/fail flag through a by-reference argument, so every caller has to declare and pre-set a bool before calling it. The value it starts with means nothing, because SafeFilter is expected to report a result on every call. This is misleading and easy to get wrong. The flag should be a pure output of SafeFilter. Callers, including the Name, DisplayName and Description checks in this channel file's add and update paths, should just receive it. What gets filtered and what gets rejected must stay exactly as it is.

In both the add and update paths, this file declares IsSafeSqlString and then calls TextCheck.SafeFilter for Name, DisplayName and Description. Each call reassigns the field to the filtered text and passes the flag by ref, then the flag is checked before the next call. Other business-rule files use the same pattern with TextSafe, CheckState or ok. Passing by ref tells the reader that SafeFilter might read the incoming value. It probably never does. The flag is meant to be written on every call, and the initial false exists only because ref requires an assigned variable.

I am changing SafeFilter's last parameter to out, on both overloads. One overload takes an extra bool before the flag, as the OnlineIcon and UploadFileType calls show. With out, the compiler checks that SafeFilter assigns the flag on every return path. It also stops callers from pretending the incoming value matters. The alternative is returning a tuple or result object. That would change every call's shape and the assignment back into the field, which is far more churn for no behavioural gain. Leaving ref with a comment would not give the compiler guarantee.

Every caller has to switch from ref to out at the same time, or the build breaks. That covers this file, the category, group and link rules, and probably more. Searching the project for "SafeFilter(" with ref should find them all. The existing "= false" initializers are harmless and can stay. If any caller really relied on the pre-set value surviving an early return inside SafeFilter, that path must now assign explicitly. I need to read SafeFilter's body to confirm what it assigns there, especially for null or empty input.

In this file the throw fires when IsSafeSqlString is true. The other callers throw when their flag is false. I am not touching that condition here, but it deserves its own look.

A test should pin down that the filtered output and the flag are unchanged for representative inputs. Those include an empty string against a minimum of 0 versus 1 and a value just over the 20-character Name limit. It should also confirm the flag is set whatever the caller's variable held before the call.